When a shop purchase fails and the shop jumps back to a category (category 5 when gmrm is 1, category 4 when gmrm is 2), that category's button lights up and its list opens, but the shop's record of the current category stays stale. Later tab handling can then act on the wrong category. The recorded selection should match what is displayed.

In the failure branches of this handler, when is_success is false and gmrm is 1 or 2, the code clears m_is_sub. It then sets the matching category button's normalSprite and spriteName to the "_ov" highlight and calls ChangeList with 5 or 4. It never updates m_sel_category, so that field still holds whichever category was selected before. Anything that reads m_sel_category afterwards works from the old value. That probably includes un-highlighting the previous button on the next tab click, or refreshing the list. The result is likely two highlighted buttons or a refresh of the wrong list.

The smallest fix is to assign m_sel_category the same index in each branch, 5 and 4, before the sprite and list calls. That puts it next to the other state these branches already set, m_is_sub. I still need to check whether ChangeList sets m_sel_category itself. If it did, this bug wouldn't occur, so probably it doesn't. I also need to check whether the old selected button should have its sprite reset here. A test should trigger each failure path and then click another tab, confirming that only one button is highlighted and the correct list appears.